Clearing user data for the current event does not make the app download it again. The sync code now keeps a separate last-update date for each synced table of an event (users, user-event links and chats). The cleanup still resets only the old single "users" timestamp, so after a wipe the next sync asks only for changes since the last run and the user list stays empty. The data layer also has to keep working against the updated SQLite library without changing how existing databases store their dates.

Right now `IXSQLDataAccess` keeps the database location as a plain path string and opens every `SQLiteConnection` with it. `cleanUserDB` deletes all `SUser` and `SUserEvent` rows and then sets `LAST_UPDATE_USERS_KEY_<eventID>` to a date in 2000. The sync side now reads per-table dates named `IXWSDataAccess.LAST_UPDATE_EVENT_KEY + "_" + eventID + "_" + table`, so the old key is probably never read any more. That is why a cleanup no longer triggers a full resync.

I will reset all three keys for "user", "user_event" and "chat", using the same 2000-01-01 UTC string as before. That covers every table the comment now names. I prefer this to keeping a special users key, because the cleanup should match exactly what the sync reads. I still need to check that chat rows are cleared or left in place on purpose, since only their date is reset here.

For the library, I will build one `SQLiteConnectionString` in the constructor and reuse it. It opens with ReadWrite, Create and FullMutex, stores dates as strings rather than ticks, and uses the "yyyy-MM-dd HH:mm:ss" format. That format should probably match what existing databases already hold; I need to confirm this, or old rows will parse wrongly. The untyped `DeleteAll(entity)` now goes through `conn.GetMapping(entity)`. Tests should check that all three keys hold the reset date after `cleanUserDB`, that a stored `DateTime` reads back unchanged, and that deleting by type empties the table.